When the start scene or the gameplay scene is opened through the test scene wiring, every CanvasNotice panel is active from the start. The text notice, the announcement notice and the yes/no dialogs, including the two input-field variants, all show at once. In the real game they stay hidden until there is a message. Tests should open both scenes in that same hidden state, so notice behaviour is exercised realistically.

Right now OpenStart and OpenGameplay call scene.Get<CanvasNotice>() and throw the result away. After that they call scene.Open(). Nothing deactivates the notice's panel objects, so textNoticeObj, thongBaoNoticeObj, yesNoObj, yesNoInputFieldObj and yesNoInputFieldObjString stay active. The other hidden panels in the start scene, such as Login and ForgotPass, go through scene.GetHidden. The CanvasNotice panels can't go that way, because they are fields on the component and not components the wiring creates. I keep the CanvasNotice that Get returns. Then I deactivate its five panels with a small helper that both scene builders share. That keeps the two scenes in step, and I don't add a second hidden-notice concept to the wiring.

Order matters. I do the hiding after scene.Open(). Then anything that runs while the scene opens and activates objects, or any lifecycle call on CanvasNotice, still leaves the panels inactive at the end. It still needs checking whether CanvasNotice itself touches these panels when it starts up. The helper assumes all five fields are filled in by the time Get returns. A null field would throw, which is probably the right loud failure for broken wiring. A test should open each scene and assert that all five panels are inactive. It should also check that a notice shown afterwards turns its own panel back on.